The connection info panel for a device always shows the host, port and password of the currently active connection, even when it belongs to another saved connection. Every panel should show its own connection's address, port and password so that users see correct details for each device.

The constructor already receives a `connection` and uses its `Name` for `LblDeviceName`. But it builds the `Uri` and the password text from `ConnectionManager.Connection.CurrentConnection`. That worked when the manager held only the last-used connection. Now `ConnectionManager` loads a saved list from XML and sets `CurrentConnection` to one matching entry, so more than one saved connection can exist. Any panel built for a connection that is not current would then show the name of one connection next to the URL and password of another. The fix is to read `Url` and `Password` from the `connection` parameter, the same object that is stored in `_connection`.

The same pattern shows up in the pinger request in the manager, which should also use the passed-in `connection`. Other places that read `CurrentConnection` for per-item data probably need the same check. A test should build the control for a connection that is not the current one and check that the host, port and password in the label match that connection. One edge case still needs a look: an edit-kind entry with an empty or invalid `Url` would make `new Uri` throw, so it matters whether those entries ever reach this constructor.